Quantity normalization on venues that round to the nearest step gets exact midpoints wrong. A quantity of 0.15 with step 0.1 should become 0.2 but comes out as 0.1, because the floating-point division lands just below the half. Midpoints should round up reliably, as documented.

For venues that round to the nearest step, the normalizer divides quantity by QuantityStep and applies Math.Round with MidpointRounding.AwayFromZero. It then multiplies back by the step and rounds to the step's decimal count. The comment promises that 0.15 with step 0.1 becomes 0.2. In doubles, though, 0.15 / 0.1 is 1.4999999999999998, so AwayFromZero never sees a midpoint and rounds down to 1. A non-positive step still passes the quantity through unchanged.

The fix adds a tiny epsilon, 1e-8, to the ratio before rounding. The comment mentions "the same" term, so it probably matches a nudge already used in a nearby branch. I'll check that to keep the two consistent. Switching the whole path to decimal would also work, but it is a larger change than this one-line tolerance. One edge case needs care: for negative quantities a positive epsilon pushes toward zero, not away from it, so a negative midpoint like -0.15 may still end up as -0.1. I need to check whether sell sizes ever reach this method signed. A test should pin 0.15 at step 0.1 to 0.2, and check that an ordinary non-midpoint value stays unchanged.